In the network battle lobby, my team's ranking panel shows the league point total where the rank should be, and the rank where the league points should be. The panel should show my team's actual rank and points, so players can see where they stand.

The handler reads the team's league point and then its ranking from NETMANAGER.Read, into nLeaguePoint_Team and nMyRanking_Team. The read order matches the comments, so the values themselves are probably right. The fault is the call to m_SceneUI.SetMyTeamRanking. It passes nLeaguePoint_Team in the first slot, which is the ranking, and nMyRanking_Team in the fourth slot, after the team name and UID. The two values go to the wrong labels. I swap the two arguments at the call site. I do not rename the parameters or reorder them inside SetMyTeamRanking, because other callers probably rely on its current order. I still need to check the parameter names there to confirm which slot feeds which label.

A test should enter the lobby and check MyRankingRank. The value should match the rank shown on my team's row in the list around my rank, the last row of MyNetworkRankList. It should not show a point total. MyRankingName should still show my team name.